Game code currently renames each clue marker (for example to DebrisMarker) only so that scripted test clicks can find it by name. That is a test-harness concern living in gameplay code. The game should leave its marker objects' names alone. Rescue-scene scripts should still be able to click a marker by its clue-based name and see that same name in the status output.

Right now the harness's click command calls Find on the given word. That returns an active object with that name or throws "no active object named ...". Status lists each GoatCameraTarget by marker.name. Both only work because AccidentObservation sets the marker's GameObject name from its target's name, with "(Clone)" stripped and "Marker" appended. Once that rename is gone, the markers carry their prefab's name. Clicks like VictimMarker would then throw, and status would show unhelpful names. So the rescue scene needs to derive the name itself, from the Marker3D's targetTransform, using the same rule.

I don't want to override Find. It is probably used for other lookups that should keep meaning the real object name. Instead, the base Scene gets a virtual hook used only by click, which defaults to Find. The rescue scene overrides it: it looks through the markers and falls back to the base for anything else, so ordinary buttons and the existing error message still work. Status uses the same naming helper so what it prints is exactly what click accepts.

There are edge cases. A marker without a Marker3D, or with a null target, would fail. If two clues share a name, the first match wins. A test should check that clicking a clue-named marker reaches that marker, that status lists those names, and that non-marker clicks still resolve.